The mission-run checks for whether the player's machine is over or stopped at its home field each hard-code the same 35-unit margin. That value should have one named source, so the three checks can't drift apart and later tuning of the home-field tolerance happens in one place.

Right now MissionRun asks spec.home.Contains(me.pos, 35f) in three places. The first sets overField while tracking flight. The second decides atHome (and so atWrongField) once the machine has stopped. The third sets downElsewhere when the outcome is settled. All three mean "close enough to the home airfield to count", but the literal is repeated. If someone changes one and forgets the others, a landing could count as home in one check and as elsewhere in the next. The other file shows the same problem: a cloud bank reused CumulusBase for an unrelated value, with only a comment noting the link.

I'll point all three calls at a single constant on Airfield, Airfield.Apron, holding 35. That keeps behaviour identical and puts the margin beside the field geometry it belongs to, rather than on MissionRun. A test should pin that a position just inside versus just outside the apron margin gives the same home or elsewhere verdict in all three checks.